In GetProjects, the local list that collects the project table columns to drop is named with a typo ("removeColums"). This makes the method harder to read and search. The name should be spelled correctly, and the method's behaviour should stay exactly the same.

GetProjects loads the project DataTable and walks its Columns. Any column whose Caption is not "ID", "Name" or "Path" goes into a local list. A second loop then removes those columns, because removing them while enumerating Columns directly would modify the collection during iteration. The only problem is the list's name, removeColums, which is missing an "n". It is a cosmetic defect, but it does not show up when searching for "removeColumns" and reads like an error.

I am renaming it to removeColumns in its declaration, in the Add call and in the second foreach. The two-pass structure stays as it is, since it exists to avoid mutating the collection mid-enumeration. The variable is local, so nothing outside the method refers to it and no other file needs to change. Behaviour is unchanged, so existing tests should pass as they are. At most, a test could confirm that only the ID, Name and Path columns remain afterwards.